When a ledger import fails partway, the unit of work that was begun is left open. This happens when saving the ledger returns a failure, and also when the template import throws. Such imports should undo their partial writes so no half-imported ledger data is left behind.

Right now the import checks the temp ledger, calls unitWork.Begin(), then runs SaveLedger and ImportTemplateService().Import, and only calls unitWork.Commit() on the happy path. If SaveLedger reports failure, the method returns AppServiceResult.Failed without touching the transaction. If Import throws, the exception escapes the same way. In both cases the unit of work stays open with whatever partial writes it holds. What happens to an open unit of work afterwards depends on its implementation, which I still need to check.

I'll put everything after Begin in a try block. The failed-result branch calls Rollback before returning. A catch calls Rollback and rethrows, so callers still see the original exception and no error gets swallowed. Cache clearing stays after the block, so it runs only on success. Begin itself stays outside the try, so a failure to begin never triggers a rollback.

Tests should check three things: a failed SaveLedger leads to Rollback and no Commit, a throwing template import leads to Rollback and the same exception, and success commits and clears the cache.